When importing a contractor, a failure while adding its e-mail or its phone number is swallowed without any trace. The contractor is still imported, but the contact data is silently missing. The failure should be reported in the import log as an error, with the contractor's name and the cause, so users notice the gap.

Right now the e-mail and phone blocks in this file each sit in a try with a bare catch (Exception) that does nothing. Any failure while building the contact records disappears, the import carries on, and nobody learns that the contact is missing. I want to keep that tolerance, because a bad e-mail or phone should not abort the whole contractor. So I won't rethrow. Instead I'll catch the exception as ex and send a WiadomoscLoga with ERodzajInfo.Blad through Worker?.ReportProgress(0, …). That is how failures reach the log elsewhere, and the null-conditional covers runs that have no worker.

The message names preKontrahent.Nazwa and ex.Message, so the user can see which record lost which field. The sibling code path gets the same treatment, except that its messages do not name the contractor, and there the bank-account block is logged too. A test should force the e-mail or phone step to throw, then check that an error entry carrying the contractor's name is logged and that the contractor is still created.